The settings screen decides when to draw and where to go next by comparing `Config.ScreenMode` against bare numbers: 4 for itself, 3 to resume play, 2 for the menu. Nobody can tell which screen a number means without tracing other classes, and a wrong digit silently breaks navigation. The settings screen should refer to screens by name, in line with the game-play and exchange screens, and keep its current behaviour.

Today `Update` and `OnGUI` in `Setting` gate on `Config.ScreenMode == 4`. The resume button sets the mode to 3 and clears `isGamePlayToSetting`. The menu button sets it to 2 and then destroys the balls. The comments also talk about "mode 3" and "ScreenMode is 4". I'm moving the game-play and exchange screens onto named mode constants on `Config` (`GamePlayMode`, `GameOverMode`, `BrokeMode`, `MenuMode`, `HomePageMode`, `ExChangeMode`, `ExChangeTipMode`). That leaves this class as the odd one out. If it stays numeric, a later renumbering would pass over it.

I'm using a `Config.SettingMode` constant for 4 and reusing `GamePlayMode` and `MenuMode`, not an enum. Every other screen compares `Config.ScreenMode` as a plain value, and an enum would force a type change across all of them. The catch is that `SettingMode` has to equal 4. Whatever screen sends the player into settings, probably something that also sets `isGamePlayToSetting`, still needs a look to make sure it uses the same value or the new name. The comments should name the modes too. The order of calls in each button handler stays as it is. A test should check three things: the settings GUI draws only in `SettingMode`, resume lands on `GamePlayMode` with the flag cleared, and menu lands on `MenuMode` before the balls are destroyed.